The business request forms (bore change, account change, meter move, name change and others) send the applicant's name, company name, phone, address, account number and tax number through a helper that rewrites the text before it goes into the JSON body. The backend expects those fields exactly as the user typed them, and the rewritten text probably does not match what it stores or checks. Every form should again put each typed value into the request unchanged, in both its personal and its company variant, so that all forms send their fields the same way.

In the ChangeBore handler there are two request shapes. The personal one sends postID "ChangeBore", ifCompany, Name, an empty CompanyName, PhoneNumber, Address, an empty IDCard, ID, CID and two Base64 images in PicData1 and PicData2. The company one adds CompanyName and TaxNum, puts one image in PicData1 and sends PicData2 empty. Right now every user-entered field in both shapes goes through OtherMethods.JsonEscape before it is concatenated into the hand-built JSON string, which is passed to WebMethods.uploadMethod with "ChangeBore" as the second argument. The result is wrapped in a SimpleDialogNoTitle and pushed as a popup.

What is needed is for the server to receive the text as typed. Whatever JsonEscape does to a value (quotes, backslashes, control or non-ASCII characters) probably is not undone the way the backend expects, so what it receives differs from the user's input. I am not changing how the body is built, only removing that one transformation around each Entry's Text. ID, ifCompany and the Base64 image strings never went through JsonEscape, and they stay as they are. The key names, their order, the empty IDCard, the empty CompanyName in the personal request and the empty PicData2 in the company request also stay unchanged.

The code suggests two other options. One is to serialize an object with a JSON library. The other is to change JsonEscape itself. Both would change the wire format or the helper's behaviour for any other caller, and that goes further than bringing the field text back to verbatim insertion. So I keep the string concatenation and just use personalName.Text, companyName.Text and the rest directly. The helper can stay where it is until I have checked whether anything else still calls it.

This has a cost I should be honest about, not argue away. With no escaping, a double quote, a backslash or a line break typed into a field goes straight into the body, and the result may not be valid JSON. That case still needs its own look, for example checking input on the form, and I should not count it as handled. Empty fields are fine, because the empty string just sits between the quotes as before.

The same edit belongs in the sibling pages so that they stay consistent. That covers AccChange, MeterMove and ChangeName, in both their personal and company branches, including OldName/NewName and CompanyOldName/CompanyNewName. The comments next to those builders currently say the values are escaped, so they need rewording to say the text goes in verbatim or as typed. The comments in this file describe only the request shapes and the dialog message, so they can stay. I also need to check whether any other page still calls JsonEscape.

A test should build the ChangeBore body for both variants from known field values and assert that each key carries the raw text unchanged. It should check that the personal body has no TaxNum key and an empty CompanyName, that the company body has an empty PicData2, and that IDCard is empty in both. It is also worth a test that records what happens when a field contains a double quote, so the known limitation stays visible and is not fixed in place by accident.